When InitializeAsync on the browser logging storage is called again before an earlier call has finished, the stored session logs can be loaded twice and the JS helpers defined twice. Overlapping calls should load logs only once, and a failed setup should still be retried on the next call.

Right now InitializeAsync checks isStorageInitialized at the top, but sets it to true only after the JS eval has been awaited. Any call that starts while that eval is pending passes the check too. It then runs the eval again and calls LoadRecentLogsFromStorageAsync a second time, so the stored logs are probably loaded twice. The cause is the gap between the check and the point where the flag is set, with an await in between. A lock or a cached Task would also close it. Since Blazor's sync context runs continuations one at a time, setting the flag right after the check, before any await, is enough and keeps the code small.

To keep the retry behavior, the catch block sets the flag back to false, so a failed eval (for example during prerendering) can be retried. Load errors are caught in that same catch, though, so a failed load now resets the flag too and re-runs the eval on the next call. The comment above the load call claims otherwise, so I need to look at whether LoadRecentLogsFromStorageAsync catches its own errors. A test should start two calls before the eval completes and assert that the logs load once, then check that a call after a throwing eval runs the eval again.